When a URL is played on its own, without a matching channel in the channel list, re-parsing its stream tables returns only the engine's bare channel. Whatever the program already knew about that channel, such as its ID and user data, is lost. The playing channel's identity should carry over after the scan, the same way a list channel's does.

Today UpdateOldChannelAfterPmtScan looks up listID in ChannelList._m. If nothing is found, it returns engineCh as is. Only when a list channel exists does it clone that channel and copy the engine's PIDs and streams into it. A URL played by itself has no list entry, so it always takes the bare-engine path and loses its identity and user data.

The fix is a fallback to the channel currently playing, taken from CPC.Engines.Main.GetCurrentChannel(). I only use it when its m_ID compares equal to listID through CompareIDes. Otherwise a scan that belongs to some other channel could pick up the wrong identity. If there is no current channel, or the IDs differ, it still returns engineCh. After the fallback the cloning path is unchanged. A test should check three cases: a standalone URL keeps its user data after the scan, a mismatched current channel still gets engineCh back, and a null current channel still gets engineCh back.